The log upload code in the GalleDor.Log namespace has two misspelled identifiers: the path separator constant is spelled "SEPERATOR", and the date-check method is named with an odd "InValid" capitalization. Both read as mistakes and make the code harder to search and review. Rename them to their correct spellings with no change in behaviour, so the code reads cleanly and stays consistent with the rest of the project.

This is a naming-only cleanup. The private constant FILE_PATH_SEPERATOR holds "/" and is used in AddingEntryToZip to split the file path and take the last segment as the zip entry name. The private method AreDatesInValid checks whether request.startDate or request.endDate is empty, and the request-checking code returns false when it reports a problem. I'm renaming the constant to FILE_PATH_SEPARATOR and the method to AreDatesInvalid, then updating every reference in this file. The constant's value, the split with RemoveEmptyEntries, the names[^1] lookup and the date check itself all stay exactly as they are.

Both identifiers are private, so the compiler catches any reference I miss here, and nothing outside the class can bind to them. No other files are touched in the same sweep. It's probably worth grepping the project for any remaining "SEPERATOR" or "InValid" spellings so the naming ends up consistent. No new test is needed, since behaviour doesn't change. The existing checks that cover empty start or end dates returning false, and the zip entry taking the last path segment as its name, should keep passing unchanged.